When a logger is connected and unlocked, some device data is still missing from the cached copy. The call schedule and SMTP descriptors are read from the logger but never kept, and the ADC constants are not fetched at connect. Loaders that work from the cached device data then lack these items. They should be present once the logger is read.

Right now the connect path reads recent events and package status into the Descriptor and stops there. The call schedule getter fetches Gppi.GetCallSchedule() and returns it without storing it, and the SMTP getter does the same with Gppi.GetSmtpDescriptor(). So CachedData never gets CallSchedule or SmtpDescriptors entries, and any consumer of the cache sees gaps. The ADC constants are only fetched when something asks for them. I'm writing into the cache inside each getter, right after the read, rather than in a separate sync pass, so every caller keeps the cache fresh. Both writes sit inside the IsConnected branch, which means nothing is cached when disconnected.

For the ADC constants I'm calling QueryADCConstantsAsync at connect. I only do it when Descriptor.Authenticated is true, because CheckForAdcConstantsAsync reads the logger only when unlocked and throws if there is no cached copy. The ItemType enum drops the FwUpdateStatus and iPackStatus names, so any references to them still need a look. Tests should cover three things: after each getter runs while connected, the cache holds its result; on an unlocked connect the ADC constants are fetched; on a locked connect nothing throws.